The test harness runs the app with a fixed step and only a token pause between frames, so game time races far ahead of real time. The loopback content server, especially when throttled, then misses the app's own time-outs, and tests fail for timing reasons alone. Also, starting the app again, within one test or in the next one, inherits static state from earlier runs: settings, managers, plugin events and static collections. We want game time to run at a bounded multiple of real time, and every start to behave like a fresh process, so the new video, panorama and cache jobs stay reliable.

Today each Frame sleeps for a flat 2 ms and then advances the engine by Step, which is 1/20 of a second. Game time therefore advances about 50 ms for every couple of real milliseconds, plus whatever the frame costs. That is fine while nothing real-time is involved. But the server runs on real threads, and the new cache tests throttle it through BytesPerSecond, so a download the app expects within its time-out may still be in flight after many simulated seconds. A fixed sleep can't fix this: a larger one slows every test, and any constant still ignores how long the frame itself took.

I want to pace against a real clock instead. I'll keep a Stopwatch and remember Time.time at the moment Start hands control to the frame loop, then restart the stopwatch there. Before each frame I work out how far game time since that point, divided by a ratio I'll call Speed and set to 5, is ahead of elapsed real time. If it is ahead I sleep for exactly the difference, and otherwise I don't sleep at all. That is a ceiling, not a floor: slow frames never get extra waiting, and game time never exceeds five times real time by more than one Step. It is measured from the start, so catching up after a slow stretch is allowed. The baseline has to be reset on every Start, because EngineHost.Reset probably resets Time.time, and a stale baseline would produce a huge or negative lead.

The second problem is that App.Start can run again inside one test, like the offline restart in the video test, and xunit runs many tests in one process. Static singletons, settings flags and plugin event lists from the app assembly (Master's) and the plugin assembly (MediaPlayerCtrl's) leak between runs. The tests already have to work around this by hand, for example the video tests resetting Settings.UseSubtitles and the mute, and the panorama tests poking Settings._DPI. Rather than listing every such field, I'll snapshot all non-literal static fields of both assemblies on the first Start, together with the items of any enumerable value. On each later Start I write the values back and refill arrays, ILists and IDictionaries in place. Writing back is skipped for readonly fields, where I only restore the contents. Types with open generic parameters are skipped, since their statics can't be read. Literals are constants and need nothing.

This is shallow by design. Mutable objects held in statics that aren't collections keep their internal state, and nested collections aren't copied. The dictionary case needs a check: what the snapshot holds depends on what a dictionary yields when enumerated through the non-generic interface, and the restore must match it. The snapshot is also taken at whatever state the statics are in at the first Start, so anything a test sets before that becomes the baseline.

Tests should show that a second Start in one process sees first-start values, for example a flag flipped during the first run reads its default again and a static list is refilled. They should also check that a throttled download finishes within the app's time-out, and that game time after Start never exceeds Speed times the stopwatch's elapsed time.